The scheduled processing run can start a second time within the configured minute. When a run finishes inside that window, the service kicks off again. Each scheduled time should trigger exactly one run, not rely on already-stored dates being rejected afterwards.

Right now the timer ticks every second and calls Start when the hour and minute match the settings and dt.Second < 3. That can match up to three ticks. The running flag only blocks re-entry while ProcessDomains is still going. A short run that ends inside those first seconds lets the next tick start it again. The existing comment admits this and leans on isValid to reject dates that are already stored. That still means a second pass over every domain's logs, which is wasted work and muddles the processing status.

I'll record a last_run timestamp in Start and only fire when at least a minute has passed since it. I prefer this to tightening the seconds window, because a delayed tick could then miss the run completely. It also beats keeping running set, which would stop a later day's run.

One edge case: last_run starts at DateTime.MinValue, so the first run passes. A test should run the service once and check that the processing status goes true then false only once.